On Mono, the Test Authentication dialog for a SOAP configuration sometimes hangs. The answer has arrived, but the window never shows it and stops responding. This happens now and then, so pressing Test repeatedly eventually freezes the tool.

A second problem: when a test call fails before anything is sent, the results box stays empty and the user is not told why. One example is X.509 authentication chosen with no client certificate imported.

Every test should show the service's answer, or the service's refusal such as a 401 for a wrong password. A call that fails early should show its reason.

The runtime invoker calls the proxy method with `type.InvokeMember` on whatever thread asks for it. It saves the outgoing request headers from `WebOperationContext.Current` just before the call and the incoming response headers just after. When the Test Authentication dialog runs the call, that thread is the window's thread, and it carries the window's synchronization context. Under Mono, the HTTP channel can continue its work on the caller's synchronization context. That context is the very thread blocked in `InvokeMember` waiting for the answer, so the continuation is never run and the call waits for ever. Because it depends on how the channel schedules its continuation, it only bites now and then.

One obvious fix is to push the call onto a worker thread and wait for it. I don't want that. The header tracing reads `WebOperationContext.Current` on the calling thread before and after the call, so moving the call would likely disturb that state. The window's thread would still be blocked anyway. Instead, I clear the current synchronization context just for the duration of `InvokeMember`, and restore the saved one in a `finally` block. The call stays on the same thread, and the channel has no context to post back to. Restoring in `finally` matters: the call often throws, for example on a 401 or on a missing certificate, and the window must get its context back either way. Restoring a null context is fine when there was none.

The second problem is in the helper that wraps the call for the dialog. On an exception it unwraps a `TargetInvocationException` to its inner cause. It then sets `result.Content` to the wrapper's `ErrorXml`, falling back to an empty string. When the failure happens before the request is built, as with X.509 and no imported certificate, there is no error document, so the dialog shows nothing. I'll use the error XML when it is non-empty, and otherwise the cause's message. `RawContent` keeps carrying the message as before. I treat an empty `ErrorXml` the same as null, since an empty string is no more use to the user than nothing.

An edge case is a wrapper that was never created. `errorXml` is then null, and the message is shown. For a real HTTP refusal, the core presumably produces an error document, so the 401 case should keep showing the service's answer rather than just a message. The test will tell me whether "401" actually appears in what is shown.

For tests, I want a small helper that opens the authentication dialog through the user-script driver. It selects the operation by name in `operationList`, clicks `testButton` a given number of times, collects `resultsBox` text each time, and closes the form. It should assert that the script had no failure and finished. I'll add three tests. The first tests `ListCustomers` with no authentication. It then overrides the endpoint URL to the secured SOAP path and switches to basic authentication, trying first the right password and then a wrong one. The first two results should contain Ann, and the last should not, but should contain 401. The second repeats the test six times with extended logging and custom SOAP headers on, to exercise the path that used to hang; every result must contain Ann. The third sets X.509 authentication against an https override with no certificate. It expects the single result to equal the localized text for no client certificate imported, which is probably the exception's message.

I should also look at other places where the dialogs invoke web services synchronously from the window's thread. They may need the same treatment, but that is outside this change.